In ClientRequestsData, the roll that picks among the uncommon requests sits in a variable called rand2, which says nothing about its purpose next to the outer rand. It should get a name that marks it as the uncommon-request roll, with no change in which requests are returned.

Right now the method draws rand, and when it is above 0.90f it draws a second Random.value into rand2. It then splits that second value into quarter ranges to return LockedColor, LockedShape, Result or Any. The logic is fine, but rand2 only says it is the second random number. A reader has to follow the nesting and the "Uncommon requests" comment to see that it drives the rare branch. Renaming it rareRand puts that meaning in the name and ties it to the comment. I am doing the same kind of cleanup elsewhere, such as returning the trinket text directly in GetGiftDescription instead of through a throwaway local.

This is a rename only. Every comparison, threshold and returned enum value stays exactly as written. I am not restructuring the if/else chain, because that would turn a readability tidy-up into a behaviour change that needs its own review. The variable is local to this branch, so nothing else has to follow. A test, if one is added, should check that for given values of the two rolls the same eRequests value comes back as before.